The Assign Room button on the check-in/out screen needs an assignment form from a shared scheduler library, which this program no longer builds against. The screen should open the room assignment form built into this program. When an assignment is made, the checked-in list should refresh.

Right now pbAssignRoom_Click declares and creates the form as SchedulerShared.CheckInAssign. That ties the check-in screen to the SchedulerShared namespace. Since that library is no longer part of the build, the reference cannot resolve. I want the unqualified name CheckInAssign, resolved from this program's own namespace. I could add an Imports for SchedulerShared instead, but that keeps the dependency I'm trying to drop. For the unqualified name to work, a CheckInAssign class has to exist here with the same shape. That means a constructor taking an Integer from SubItems(0), an Integer from SubItems(5), and a name string built from SubItems(2) & " " & SubItems(1), plus a PopulateCheckin event that AddHandler wires to Me.Populate. I still need to check whether other forms in the project use SchedulerShared too.

The rest of the handler stays as it is. Nothing happens when lvCheckedIn has no selection, and the CInt conversions of the subitem text are unchanged. A test should check two things: selecting a row and clicking opens the form with those three arguments, and raising PopulateCheckin calls Populate so the new room appears in the list.